The print wizard starts with ten copies of the whole print job selected, so anyone who goes straight through it prints everything ten times. The job's copy count should start at one, as the system print dialog's own default does. Per-picture copies remain a separate setting.

Today the wizard's base class sets m_nPrintCopies to 10. That field counts copies of the whole job, and PrintNumber already sets how many prints each picture gets on the page. So a default of ten multiplies every print by ten. I start it at 1, which matches the print dialog's default. I also add a comment there that keeps the job copies apart from PrintNumber.

The test on the select-printer page works around the bad default today. It starts a Forms timer that finds the open modal form, clicks its AcceptButton or closes it, and then opens the print setup dialog. Only then does it check that PrintCopies is 1. That relies on timing and a real modal dialog, which is fragile in automated runs. Once the default is right, the test can check info.PrintCopies equals 1 straight after reaching that page, without opening the dialog. The rest of the flow, going on to PrintLayoutPage, stays the same.